Several doc comments on the SubD editing tests cite issue-tracker numbers ("issue 105", "issue 91", "issue 101"). The same happens in comments elsewhere in the codebase. Those numbers mean nothing to a reader without access to the tracker, and they tie the comments to an external history. The comments should keep explaining the past failures they guard against, in plain words, with no ticket references.

Two comments in the SubD editing tests carry issue numbers. The Topo Cleanup test says the centre vertex lies on the box's axis and cites issue 105 for the smoothing that dropped it 0.058 off. The paving test cites issue 91 for the F24 V26 E96 count, issue 101 for the paver that paved with quad size 0 and made the button threw, and issue 105 for the paving that crossed itself. The facts are worth keeping, because they explain what each assertion pins down. Only the ticket numbers go. I reword each mention so the history still reads naturally: "the smoothing once dropped it 0.058 off", "the paver once paved with quad size 0", and "Before, the paving crossed itself…". The parenthetical after the face-count figures simply ends at "face sides counted".

Nothing executable changes, so no test behaviour moves. The same cleanup runs through other files in the project: the kernel boolean tests, the polygon face tests, the recipe runner's "Phase 1" wording, and a sewing comment. Those get the same treatment so that no stray ticket references remain. I keep each sentence grammatical after the cut. The concrete failure details (8 x 30 x 6 never returned, the KeyNotFoundException, the 21-sided face) stay intact, since they document what the test guards.